Some field names in the Requests page no longer say what the fields hold. The list that NotifyNewRequest diffs against is called tempRequestsList, but it is not temporary. It is the lasting record of which requests have already been announced. The one-time guard in OnAppearing is called _startTimer, which reads like an instruction rather than a record that the timer has already started. Rename both so the request-notification logic reads correctly, and keep the doc comments in step with the new names. Behaviour must not change. This belongs to a wider naming cleanup across the app's pages.

NotifyNewRequest joins RequestList and RequestQueueList into one list. It compares that against tempRequestsList by SongId. Entries no longer in either list are dropped, and unseen ones are appended. If anything new appeared and no alert is open, it shows DisplayAlert with the count of the whole tracked list. The list lives for the lifetime of the page and carries state from one poll to the next, so "temp" is misleading. knownRequests says what it is: every request the page already knows about and has counted. Separately, OnAppearing checks _startTimer and then sets it to true, so that only the first appearance sets up the reload timer. The field really records that this has happened, so _timerStarted reads better in the condition.

I am keeping this a pure rename. It is tempting to tidy the logic while I'm in here. The Except call depends on reference equality while the diff is keyed by SongId, and the alert count covers all tracked requests, not just the new ones. But the comments already describe that count as deliberate, and changing any of it would mix behaviour changes into a naming pass. Both fields are private instance fields, so renaming them cannot affect other classes. I still need to look for any other uses in this class, and in XAML bindings, though private fields are probably not bound.

The doc comment on NotifyNewRequest and the inline comment about the one-alert-at-a-time guard both mention the old list name. Its worked example says "temp holds songs 1 and 2". These need rewording, or they will point to a name that no longer exists. The other pages in this cleanup get similar local renames, such as r to codePrompt, p to player, ret to action and _bpmLimit to _bpmMaxLength. They are independent edits with no shared surface.

A test should show that behaviour is unchanged. On the first poll, with songs 1 and 2 present, one alert shows a count of 2. On the next poll, with 2 and 3 present, 1 is dropped and 3 is added, and the count is 2 again. A poll that finds nothing new shows no alert. A second OnAppearing does not start another timer. Mainly the project has to compile with no leftover references to the old names.